The deposit/withdrawal screen in InOutManager has several local variables with names that say nothing about what they hold. In the bank-list setup, the withdrawal balance check, the numeric-input filter and the sign-in bank selection handler, the locals are called in_temp, tTemp, num and se. Anyone reading these methods has to trace each variable back to work out what it means. I want these locals renamed so their purpose is clear on sight. Behaviour must not change: the same alerts, the same comparisons and the same combo box contents.

This file has four spots where a local's name hides its role. In the bank-list setup, in_temp is the CustomComboBoxItem from SupportBanks whose value, trimmed, equals UserInfo.Bank_name. It goes into Out_bank2, and after the loop it is added to In_bank with SelectedIndex set to 0. The "temp" part and the "in_" prefix are misleading, because the item also feeds the withdrawal list. What it really holds is the user's own bank, so userBank fits.

In the withdrawal validation, tTemp receives the parsed M_nCanUseMoney of the first AccountMoneyResult. If parsing fails, the code shows "账户资金不足!". Later it is the cap that col_req_out_money must not exceed. canUseMoney mirrors the field it comes from and reads clearly in the comparison. In the text-change handler, num is only an out target for double.TryParse on textBox.Text, a throwaway used to reject non-numeric input. I'm renaming it to number. That gain is small, but the name no longer looks like a count. In selected(), se is signInBankCombox.SelectedItem, so selectedItem is the obvious name.

I'm limiting this to renaming, not restructuring. The code invites other cleanups. The withdrawal check could reuse a TryParse result instead of calling Double.Parse on col_req_out_money. The bank loop could become a LINQ lookup. Mixing those in would make the change harder to check as behaviour-neutral. Each rename stays within a single method. None of the new names appear to collide with other locals or fields in those methods, though I should let the compiler confirm that. The `out` parameters keep their declared types (double), so TryParse semantics are unchanged.

Edge cases to keep intact: when no bank matches or Bank_name is null, userBank stays null and In_bank stays empty. The comparison against canUseMoney stays a strict greater-than, so an amount equal to the balance still passes. The TryParse failure path still returns before the comparison. The input filter still only acts when AddedLength is greater than 0.

The sibling InOutManager screens have the same naming problem (num, s, o), and they are getting the same treatment to quantity and service. I'll keep the naming style consistent with theirs. No tests exist for this UI code as far as I know. A reasonable check is to confirm that the build succeeds and that behaviour matches for three things. First, a matching bank appears in both the withdrawal and deposit lists. Second, a request above the usable balance triggers "申请金额不能大于账户余额!" while an equal amount does not. Third, non-numeric typing is still removed.